In MapHelper, GetHeroPieceDungeonNeedTicket and HasHeroPieceDungeonGroupId each do their own scan of the hero piece dungeon table looking for the first dungeon in a group. The two copies can drift apart. The lookup should live in one place, and both methods should return exactly what they return now.

Right now both methods walk the values of GetHeroPieceDungeonDictionary() and stop at the first dungeon whose HeroPieceDungeonGroupId equals groupId. One returns that dungeon's NeedTicket, or 0 if there is none. The other returns true or false. The loop is the same in both. I'll move it into a private helper that returns the first matching DataSheet.HeroPieceDungeon or null, and have both public methods call it. The "first" here is whatever order the dictionary yields, so the helper has to keep that exact iteration to preserve behaviour. I won't switch to a LINQ FirstOrDefault or a different ordering. I'm also not building a group index, because that adds caching and invalidation concerns that this cleanup doesn't need.

The edge cases stay as they are. A missing group still gives 0 tickets and false, and if a group has several dungeons, the one found first decides the ticket value. Callers don't change, since the public signatures are the same. Tests should check a known group's ticket cost, 0 for an unknown group, and that HasHeroPieceDungeonGroupId agrees with those results.